The setup wizard cannot be built: building its steps throws a NotSupportedException because the sign-in and finish steps were not available. It should run the full sequence of sign-in, scanner, backup set, upgrade, scheduler and finish. Callers also need a wizard that contains only the sign-in step.

Right now BuildSetupWizardSteps just throws a NotSupportedException saying the sign-in and finish steps are not built. So BuildSetupWizard, which probably depends on it, fails on every call. The doc comment above it says the setup flow should list sign-in, scanner, backup set, upgrade, scheduler and finish. It also says SignInStepView/Presenter and FinishStep did not compile. With those pieces now building, I can return the six steps in that order: SignInStep, ScannerStep, BackupsetStep, UpgradeStep, SchedulerStep, FinishStep. I'll drop the outdated comment. The method stays protected virtual, so subclasses can still change the list.

I also want a small public wizard that only signs in. It builds a Wizard from the WizardContext with a single SignInStep, following the pattern of the other Build*Wizard methods. The method name BuildSingInWizard looks like a typo, but callers elsewhere will use that name, so I'll keep it. Tests should pin down two things: the exact order and types of the six setup steps, and that the sign-in-only wizard holds exactly one SignInStep.